The terms-and-conditions acceptance status in bid responses uses redundant member names: TermsAndConditionsNeedAccepting and TermsAndConditionsLink on TermsAndConditionsAcceptanceStatus. They should become NeedAccepting and Link, and every bidding and buy-now caller should be updated so the app builds and behaves as before.

In this bidding view model, after a bid-now request returns, the code always hands the response to _listener first. It then checks response.TermsAndConditionsAcceptanceStatus.TermsAndConditionsNeedAccepting. If that is true, it calls _termsAndConditionsListener.OnTermsAndConditionsNeedAccepting with itself and TermsAndConditionsLink. The type is already named for terms and conditions, so repeating that prefix on each member adds nothing. The status type is changing to expose NeedAccepting and Link instead, and this caller has to follow.

I keep the logic exactly as it is. The listener still gets the response before the terms check, the same listener is notified, and the same view model is passed as the sender. Only the member names change. The same rename has to reach the buy-now, proxy-bid and vehicle-details callers, and probably any test doubles that build these responses. Existing tests for the terms-needed path should still pass once they use the new names. One of them should pin down that the link is forwarded unchanged.